Auditing a burette drive calibration fails whenever the D-Sens measurement type is DMM or Sensor, because the audit mapping throws NotSupportedException for them. Every defined measurement type should be stored in the audit under its own name. Only genuinely undefined values should still be rejected.

Today ToDataModel in BuretteDriveAuditMapExtensions maps only UnPolarized and Polarized to DSensMeasurementTypeDataModel. Everything else hits the fallback arm and throws NotSupportedException, and that includes DMM and Sensor, which the application enum actually defines. Meanwhile the application's DSensMeasurementType lists only DMM and Sensor. So the switch probably names members the enum lacks, and it rejects the ones it has. I am adding UnPolarized and Polarized to the application enum, with a comment that they are the sensor's readings without and with polarization current. I am also adding DMM and Sensor arms to the switch, so all four map by name. I will update the doc comment to match.

I am keeping the explicit switch rather than casting by integer value. The enum and data model orders could drift, and the throw still catches undefined casts. I still need to check that DSensMeasurementTypeDataModel defines DMM and Sensor. Tests should cover each of the four values mapping to its same-named member, and an undefined cast still throwing.